When an object's rn is empty and its dn is known, rn is filled in from the last segment of dn. This goes wrong when the last segment holds a bracketed part with slashes in it, such as "rsdomAtt-[uni/phys-x]". The result is only the tail inside the brackets ("phys-x]"), not the real relative name. The wanted result is the whole last segment, taking no account of slashes inside square brackets. It must be the same when writing XML and when reading it, so that round-tripped objects keep a correct rn.

Right now the fallback in the "rn" attribute write and in the "rn" case of the attribute reader runs Regex.Replace(dn, "^.*/", ""). The greedy ".*" takes everything up to the very last slash in the string, wherever it is. ACI dns often put a whole target dn in brackets inside one segment, so the last slash can sit inside those brackets. The derived rn then comes out truncated and malformed. This happens in both places rn is derived, so serialised output and parsed objects can both be wrong.

I want the last slash that is at bracket depth zero. Splitting on '/' or using LastIndexOf has the same flaw. A plain "[^\]]*" trick can't handle nested brackets. A .NET balancing-group pattern can count '[' and ']' while it scans. It pushes on '[', pops on ']', and only lets the closing "/" match once the stack is empty. Backtracking from the greedy loop then lands on the last slash at top level. If dn has no top-level slash, nothing matches and dn is kept whole, as before. A stray ']' can't be consumed, and an unclosed '[' blocks every later slash. So malformed dns strip less, not more. The nearby comments say "last '/'", which is now only true outside brackets. Those comments probably need a look.

The same inline expression appears in many sibling classes, in both the writer and the reader. All of them need the identical pattern so the behaviour stays uniform. I'll keep it inline to match the code around it. Tests should cover a plain dn ("a/b/rsX" gives "rsX") and a bracketed last segment with inner slashes. They should also cover nested brackets, a dn with no slash, and the read path when dn comes before rn.